Class members whose type is nullable, for example `S? f;`, `S? P { get; }`, `S? M() { ... }`, `public static S? F;` or `int? g;`, make the C# parser fail with errors. The same nullable syntax already parses inside method bodies for locals and parameters. Member declarations should accept a `?` after the type just as locals do, so that ordinary class code parses without errors.

The ambiguity resolver is driven by a switch on the reduced rule. For local declarations, `SolveLocalNullableType` runs on `LV_TYPE_OR_EXPRESSION_NAME`. It checks whether the symbol after the `?` is `=`, `,` or `;` and, if so, relabels the `?` as `Symbol_PSEUDO_NULLABLE`. Nothing does this for member declarations. Probably no parser state there shifts a plain `?` after the type, so the grammar rejects `S? f;`. The deferred approach used for locals doesn't carry over. By the time the member's type is on the stack, the parser has already hit the `?` with nowhere to go.

So the relabel has to happen earlier, when the modifiers reduce (`MODIFIERS_OPT` and `MODIFIERS_OPT2`). The current lookahead is then the first token of the type. I open a lookahead tokenizer from `tapSourceTokenizer`, read one token past the current one, and if it is `Symbol_QUESTION` I rewrite it to `Symbol_PSEUDO_NULLABLE`. That only handles single-token types, which is what the scenarios need. A qualified name such as `Sys.Point?` in member position is still not covered. If the current lookahead is null I return early. I rely on the member context to rule out a conditional `?`, which is probably sound because an expression shouldn't start right after modifiers. The test should cover fields, properties, methods, modified fields, `int?` and `string?` at member level, and keep the existing local cases, including the conditional `flag ? 1 : 2`, free of errors.